The tree-node code for ATE (area) entries uses the old enum member name `MainTreeType.Area`. The enum's members are being renamed across the client to `ATE`, `Moyo`, `School`, `Region` and so on. This code must use the new name, so that the project still builds and the area nodes keep the same names and tags they have now.

Today this file builds area nodes with the name "{type}-{id}" from `(int)MainTreeType.Area`, tags them with a `TreeListDataEntity` of the same type, and on removal finds nodes by that same name string. The enum naming in the client is being unified. Elsewhere, `GovOO` becomes `Moyo`, `SchoolInfo` becomes `School`, `Valnoren` becomes `Region`, and `ReportDataType` gets `MOUO` and `ATE`. Any use left on `Area` will probably fail to compile once the member is gone.

The fix is a mechanical rename in three places: the node Name, the Tag, and the Find key in the removal path. All three must change together. If the add and remove keys drifted apart, Find would miss the nodes and they would never be removed. I am assuming `ATE` keeps `Area`'s integer value, so existing name keys and anything else that compares the numeric type behave the same. That still needs a look at the enum definition. A test should add an ATE node, then remove it, and confirm every matching node is gone from every tree.